The desktop window code spells out the WebView2 control type with a `global::` prefix in two places. That makes it noisier than the rest of the codebase, which is being tidied for consistent style. The type should be written plainly while behaving exactly the same.

In BridatorWindow, the `browser` field and the `view` local that creates a new control both name the type as `global::Microsoft.Web.WebView2.Wpf.WebView2`. The `global::` alias only matters when something in scope shadows the `Microsoft` namespace, for example a nested namespace or type named `Microsoft` under Bridator. I probably need to check the project for one before dropping it. If nothing shadows it, `Microsoft.Web.WebView2.Wpf.WebView2` resolves to the same type, and the field, the identity checks after each await, and disposal all behave as before. This fits the cleanup in other files, where usings are regrouped above the namespace and a temporary array is folded into `Path.Combine`.

I prefer the fully qualified name without `global::` over adding a using for `Microsoft.Web.WebView2.Wpf`. The bare name `WebView2` is probably easier to confuse with other identifiers in a WPF window. A clean build is the real test: if the type resolves, nothing behavioral can differ.